Today, when a downloaded helper tool fails to start or its wait fails, its executable is left behind in the temp folder. The process object is also never disposed. The downloaded file should always be removed afterward, and the process handle released, so failures don't leak files or handles.

The method downloads an executable named after appName into AppData.TempInfo, starts it with the given argument, waits for it, and then deletes the file before returning process.ExitCode. Start can throw if the file is missing or blocked, and WaitForExit can throw as well. If either throws, the File.Delete call is skipped and the executable stays in temp. The Process is also created without disposal, so its handle lingers until finalization.

I'll put Start and WaitForExit in a try and do the delete in a finally, which covers both normal and exceptional exits. I'll declare the process with a using declaration. That way it is disposed only at the end of the method, after ExitCode has been read, so the return still works.

One edge case needs care. If Start throws, the finally still runs. The delete should succeed because the process never ran, and the original exception then propagates. After a normal exit, nothing holds the file open when we delete it.

A test should check two things. The temp file is gone after a successful run. It is also gone when Start fails, for example with an unrunnable file, and in that case the exception still reaches the caller.